In the MDDoctor editor window, closing with unsaved changes asks whether to save. Answering Yes still just closes the window and throws the edits away, the same as No. Yes should save the doctor the way Update does, and if the form is not valid the window should stay open so nothing is lost.

Today Window_Closing checks only for Cancel, which sets e.Cancel. Every other answer, Yes included, falls through and clears MainWindow.tp.wMDDoctorEditor, so the edits are dropped. The form control already has SaveData, which copies the fields into aXMDDoctor and returns false when the Name check fails. Its Update button runs SaveData and then EditXMDDoctor. I reuse that same pair on Yes instead of writing a separate save path. If SaveData fails I cancel the close, just as Cancel does, so the user can fix the name. Otherwise I call ucMDDoctor.EditXMDDoctor(ucMDDoctor.aXMDDoctor) and let the window close.

No still closes without saving. SaveData now reads a blank IDX as -1 and a blank ID or Age as 0 instead of throwing, which probably makes saving on close less fragile. Tests should check that Yes with a blank name keeps the window open, Yes with a valid form saves and closes, No closes without saving, and Cancel keeps the window open.